The scene controller subscribes handlers to many callbacks: the navigator nodes (Up, Down, Left, Right, Ok, F1–F4), the key pad and extra keys, and the remote popup's navigator and number events. Each subscription is written as an explicit cast around `Delegate.Combine` that reassigns the field. This is hard to read, easy to get wrong, and makes the long lambda bodies harder to follow. I want every one of these subscriptions written in the ordinary C# subscription form, with exactly the same runtime behaviour: the same handlers, the same invocation order, and existing subscribers kept.

Today every subscription in this controller has the same shape: `node.onValueChangeCallback = (Base.PtrOnValueChangeCallback)Delegate.Combine(node.onValueChangeCallback, new Base.PtrOnValueChangeCallback((sender, eChanger) => { ... }))`. The same shape appears for `remotePopUp.onNavigatorDownEvent`, `onNavigatorEvent`, `onNavigatorUpEvent`, `onNumberCallback`, `onNumberDownCallback` and `onNumberUpCallback`. Nothing is functionally wrong. It reads the field, combines it with a new delegate, casts the result back to the delegate type and stores it. The cost is readability. Each handler is a large lambda containing a switch, and the cast plus the trailing `}));` make it hard to see where a handler starts and ends.

The compound assignment `x += d` on a delegate-typed field or property is defined by the language as exactly `x = (T)Delegate.Combine(x, d)`. The rewrite therefore keeps behaviour. The existing invocation list is kept, the new delegate is appended at the end so the order is unchanged, and a null starting value works the same way because `Delegate.Combine` with a null first argument simply returns the second. These members are assigned directly from this class today. They are therefore probably plain public delegate fields or settable properties rather than C# events, which could not be assigned from outside their declaring type. If any of them turns out to be a property, `+=` still goes through its getter and setter as before. If any were an event, `+=` would go through its add accessor. Either way it compiles to the same intent.

I could also drop the explicit `new Base.PtrOnValueChangeCallback(...)` wrapper and let the lambda convert implicitly. I will keep the constructor calls. The other files being touched alongside this one, such as the list controller and the row switch and tuner controllers, use `+= new SomeDelegate(...)`. Keeping the wrapper is also the smallest possible change to each line and leaves the lambda bodies byte-for-byte identical. That matters, because those bodies are long and I do not want to risk touching their logic.

Each lambda keeps its closing brace and parenthesis, and only the outer cast's extra parenthesis goes away, so every closing `}));` becomes `});`. There are eleven `onValueChangeCallback` subscriptions: the nine navigator nodes, the key-pad loop over `keyEnumerator`, and the extra-key loop over `moreKeyEnumerator`. There are six more on `remotePopUp`. All need the same treatment. The `scene.popup.onClosePopUp = delegate ...` assignment is a plain replacement, not a combine, so I leave it alone. Once these are gone, I still need to check whether anything else in the file uses the `System` namespace. If nothing does, the `using System` directive may become unused, but that is cosmetic and I will not chase it here.

One thing worth noting, and which this change neither fixes nor worsens: the loops capture `sender` and `switchNode` from parameters rather than loop variables, so closure semantics do not shift. Re-entering this setup code would still add duplicate handlers, exactly as it does now.

A test should pin down that behaviour is identical. After setup, firing a navigator node's value change must invoke the handler exactly once. A handler that was already subscribed before setup must still run, and it must run first. Firing the popup's navigator and number events must reach the new handlers, including when the field started as null. Beyond that, a clean compile is the main check, since any cast or parenthesis mismatch shows up immediately.